The championship custom lineup box shows only the team's name, overall and player count, so players cannot rearrange a custom lineup there. It should list the lineup players in position order and let a user pick two rows to swap them. On a formation page the swap should exchange positions instead. The list should redraw after the server confirms a swap. This matters because the My Club lineup box already works this way.

Today the pick-two-then-swap logic lives only inside LineupBoxUI.OnPick. It keeps the first pick. On the second pick it clears the selection and, if the player is different, calls SwapPosition on the formation page or SwapPlayer otherwise. Picking the same row twice just deselects it. The championship custom lineup box needs exactly this behaviour, so I'd rather not copy it. I'm lifting it into a static Pick on MyClubListItemUI, next to CardText and the other shared row helpers. It takes the current pick, the tapped player, and a swap delegate over (cardUID, RosterType, cardUID, RosterType), and returns the new pick. The caller chooses SwapPosition or SwapPlayer before the call, so the helper knows nothing about pages.

LineupBoxUI then becomes a single assignment. The championship box gains a Formation page, a pooled row list sorted by position, and its own OnPick. The championship protocol's success replies should refresh the open box. Tests should pin down four cases. A first pick is returned. The same row picked twice clears the selection without a swap. Two different rows call swap once with the first player's UID and roster first, and the pick is cleared. When nothing is picked yet, swap is never called.